Several level-3 tests (J16, J18, J19 in JobTests and a vehicle-death test in RuleTests) each repeat the same four steps to walk the player to the tank and board it. This duplication is fragile: any tweak to boarding has to be copied everywhere. Boarding should be written once and shared.

Today J16_BoardTheTank, J18_CameraFollowsBehindAndAbove and J19_TankDestroyed each call Play(3), move "Player" to 7, 0, 0 with a 90 rotation, Wait(0.02f), and then Press("EnterTank"). VehicleDeathBlowsUpAndBlastPlayerRunsNotAfterIt in RuleTests repeats the same sequence. Both test classes derive from the abstract Scene base, which already holds shared helpers like Near. So I'll put a protected static BoardTank there, with a summary saying it is the level-3 walk-up-and-board, and have all four tests call it. The steps and their order stay exactly as they are, so the assertions that follow should behave the same.

The interactive Program also takes "press" commands. Right now it hands the name of any object that exists and is shown to SetButtonDown. I'm adding a short list of real input buttons (EnterCar, ExitCar, EnterTank, EnterHeli) and rejecting other names with a message that lists them. Nothing needs a new test: the existing J16 assertions, player off and TankControls on, still check that boarding works through the helper.